A SignedInfo that has more than one Reference cannot be saved as JSON and read back. Signatures often cover several references, so converting such an alert's SignedInfo to JSON fails instead of producing usable output. Every Reference should survive the round trip in its original order, and the restored SignedInfo should equal the source.

In SignedInfo, ToHashtable loops over Reference and calls hashtable.Add with XML_Reference as the key for each item. Hashtable.Add throws on a duplicate key, so a second Reference makes serialization fail. FromHashtable matches the other side: it casts the XML_Reference entry to a single Hashtable and builds one Reference from it. A hashtable keyed by element name simply cannot hold repeated children under one key. I'll collect each item.ToHashtable() into an ArrayList and store that list once under XML_Reference. In FromHashtable, I'll iterate that list and build a Reference per entry. ArrayList keeps order, so the references come back in document order.

This changes the stored shape even for a single Reference, which is now a one-element list. Any JSON saved earlier, with one object under that key, would fail the new cast, so older data probably needs a look. The existing guard against a null or empty Reference stays. I assume the JSON layer turns an ArrayList into an array and back, but I should confirm that. The test should build a signed alert with two references carrying distinct URIs, round-trip it through Stringify and ParseJson, and assert both the URI order and Equals.